The dashboard list of job requests for the logged-in user's department has no requested-positions count, and its status value comes back wrongly labelled. The query should return JD_STATUS and req_jobs as two separate columns, so callers can read each of them by name.

SelectAllJobRequestByLoginUserDptId builds a "select top 3" query. There is no comma between JD_STATUS and req_jobs, so SQL Server reads req_jobs as an alias for JD_STATUS. The result set has no real req_jobs column, and there is no column named JD_STATUS. Anything that reads those names gets the wrong value or fails. A comment sitting above the query already admits the problem. The fix is to add the missing comma and delete that comment, because it will no longer be true. I could alias the columns explicitly instead, but plain separate columns match how the other columns are read by name.

The same missing comma appears in the recruitment data layer's department-job queries: the top-5 lists, the "All" list and the paged lists. Those need the identical fix so the column shape is the same everywhere. A test should create a published request (status 7) with a known position count and assert that REQ_JOBS comes back with that number. For the paged query, it should also assert that page 1, with one record per page, is empty.